The XML loading helper is named GetXMLEncoding, which suggests it returns an encoding, not a parsed XmlDocument, and nearby code has similar misleading names. I want these names to say what they actually do, so readers of the project-file loaders aren't misled. Behaviour must not change.

In this loader, the project-parsing path calls XmlDocumentEX.GetXMLEncoding(xmlBytes) and then treats the result as an XmlDocument, checking for null or no child nodes before selecting the "Project" nodes. The name says "encoding", but the caller clearly gets back a loaded document. The fix is to rename the helper to LoadXmlDocument. The same helper is called from several other loaders, so every caller across those files has to switch in the same change, or the build breaks. The companion GetStringEncoding, which returns text, probably becomes ReadText for the same reason.

While I'm here I also drop a redundant .ToString() on projCast.stlName when writing the TeethSTLDataPath "path" attribute. I'm assuming stlName is already a string, and I should confirm that. If so, the attribute value stays the same, with one difference: a null stlName would now go to SetAttribute as null instead of throwing inside ToString. A test should round-trip a saved project and check that the attributes and the parsed nodes come out the same as before.